When the device configuration is rebuilt, the LCCH logical nodes copied from the default configuration are the very same objects as in the default configuration. Any later change to those nodes, such as instance 1 or its type, also changes the default configuration. The config device should get its own independent LCCH nodes so the defaults stay untouched.

Right now, configLDevice.LN is rebuilt by taking the config's non-LCCH nodes and then adding every LCCH node from defaultConfigLDevice.LN directly. Those are shared references. Code right after that looks up LCCH1 (lnClass "LCCH", inst "1") in configLDevice.LN and probably changes it. Because the object is shared, the change also lands in the default LDevice. That can corrupt later uses of the defaults, or a second pass over another device. I need a real copy of each LCCH tLN, nested children included, not just a clone of the array.

tLN is an XML-serializable SCL type, so the simplest full deep copy is a round trip through XmlSerializer over a MemoryStream, wrapped in a small generic private helper. MemberwiseClone would be shallow and would still share DOI/DAI and other children. Writing a clone by hand for the whole OpenSCL type tree is too much. Serialization costs some speed, but this runs only during configuration. I should check that the fields that matter survive the round trip, such as lnType, inst and prefix. A test should change LCCH1 in the result and confirm the default LDevice's LCCH nodes stay the same.